The item-use handler for the TQ action manager decides whether to apply each consumable, such as the HP potions and the MP restore item, by testing the target entity with a bare boolean cast. It is hard to tell at a glance what that cast checks, and it relies on a conversion defined on the entity type. I want each item branch to state plainly that it only runs when there is an entity to act on. Behaviour should stay the same: with no entity, no heal or MP change happens, and the handler moves on as it does today.

The method dispatches on `actionIn.mActionIndex` through a chain of `if` blocks, one per consumable: 1000, 2001, 2002, 2003, and 2021 through 2026. Each block is guarded by `(bool)entityIn` next to the index comparison. Inside, the HP items compare `entityIn.mStatHP_` against `entityIn.mStatTHP` and otherwise call `cGameChanger.modifyHP` with a formula scaled by 1.3 before returning true. The 2003 item restores MP instead. It first checks `entityIn.mPlayerData` for null and then calls `cGameChanger.modifyMP` with `mPlayerData.mStatTMP`.

The guard is the problem. `(bool)entityIn` only compiles because the entity type, or one of its bases, defines a conversion to bool. A reader has to find that operator to learn what the guard means, and the form looks unusual next to ordinary C#. The intent of every branch is "only if we have an entity", so I want the guard to say exactly that with `entityIn != null`.

I need to be careful that this does not quietly change behaviour. If the entity type derives from an engine object whose bool conversion also treats a destroyed instance as false, that base probably overloads `==` and `!=` the same way, and `entityIn != null` would give the same answer as the cast. I still need to check the declaration of the entity type and its base classes to confirm that the equality operator and the bool conversion agree. If they differ, for example if the bool operator also checks something like liveness, the plain null test would let that case into the branch, and I would need a different approach. I am not going to change semantics just to make the code look nicer.

I am leaving the rest alone. The index literals stay the same, since the comment says they have to match the constants defined above, and changing one would unhook that item. The heal formulas, the full-HP check, the `mPlayerData` null check in the MP branch and the `return true` at the end of each block do not change. I am also not merging the branches into a switch or a table. That would be a bigger restructuring than this readability fix needs, and it would make it harder to check that each literal still lines up with its constant. The chain may continue past index 2026, so I will check the rest of the method and make sure any later branch using the same cast gets the same treatment, so the file stays consistent.

The edge cases are the null entity and, depending on the type, a destroyed entity. With a null `entityIn`, each guard is false because the null test fails, so no member access on the entity runs and control falls through the chain as it does now. The MP branch keeps its own check for a missing `mPlayerData`, which covers entities that are not players.

A test should cover each handled index. A null entity must cause no HP or MP change and must not throw. An entity below `mStatTHP` must receive the heal, with the method returning true. An entity at or above `mStatTHP` must take the existing full-HP path without a heal. For 2003, an entity without player data must get the existing handling, and a player entity must have MP restored. If the type's equality and bool conversion turn out to depend on destroyed state, a destroyed entity case should be added to show that both guard forms agree.